The sparea area tests (sparea and sparea1 through sparea5) run their commands against the test model but never check the outcome. A broken area command can leave wrong or missing objects and the test still passes. Each of these tests should verify the objects the command produced against the expected data, so that regressions are caught.

In each of the six area tests, the success branch shows the datalist where it applies, then calls Test.ExecuteCommand with "sparea" (passing testCommand) or with "sparea1" to "sparea5" (passing an empty command), and ends there. The "// Проверка." comment above the sparea1–sparea5 calls says a check is intended, yet nothing compares results, so the only failures these tests can report come from exceptions thrown by the command. Other tests in the suite probably already verify their output through testSet.handleCheck. I'll reuse that helper in the same form instead of writing new assertions for each area command, so these tests report mismatches the same way the rest do.

After each ExecuteCommand I'll call testSet.handleCheck("Объекты", item, source, 1). That checks the objects category for the current item and source, with the same trailing argument 1 in every case. The else branches stay as they are. I still need to confirm that expected data for "Объекты" exists for each of these items in the source. If it is missing, the new checks may fail straight away, and that would point to missing reference data, not a fault in the command.